The payment open-item list frame, the grid where open items are picked for a payment run, still depends on the old DRADAZO framework for its grid, its date and number columns and its context menu. That framework is being replaced by our own one, so the frame must build and work against the replacement. Users must see no difference. Stop, no-stop and split-payment check boxes must keep working. Editability checks and virtual-mode cell values must behave as today. Column layouts that users have already saved must still load.

Today this frame imports DRADAZO.Framework.Base and DRADAZO.Framework.Base.Controls. Its designer code spells every framework type out in full: the DBGrid, the DBGridDefaultMenuStrip built with this.components, the DBGridViewDateTimeColumn and DBGridViewNumericColumn fields, and the two delegates wired to the grid's events, CellCheckboxClickHandler and DBGridSaveSettingsHandler. The handlers Grid_CellCheckboxClick and Grid_NeedSettingsInfo also name their event-argument types from that namespace. Every one of these references breaks once the DRADAZO assembly goes away.

The replacement types now live in VWE.Framework.Base.Controls under the same simple names. That makes this a namespace swap. I am keeping the fully qualified form rather than shortening the names to rely on the using directive, because the WinForms designer writes fully qualified names and would put them back on the next save. A namespace alias that keeps the old prefix alive would only hide the dependency, so I'm changing the prefixes outright: the usings, the field declarations, the constructions in InitializeComponent, the delegate constructions and the two handler signatures.

I still have to confirm that the new types cover everything the frame uses. DBGrid declares CellIsEditable as a DataGridViewCellCancelEventHandler, which matches Grid_CellIsEditable, and it has IsUsedByMA. It also has the CellCheckboxClick and NeedSettingsInfo events with the matching delegate types. VirtualMode, CellFormatting, CellValidating, CellValueChanged and CellValueNeeded come from DataGridView itself. DBGridDefaultMenuStrip has a constructor taking an IContainer and exposes EnableSaveSettings and EnableShowHideColumns. CellCheckboxClickEventArgs carries ColumnIndex, RowIndex and NewState. The designer section probably sets more properties on the grid, columns and menu than I have checked here, for example DecimalPlaces. Anything the new classes lack will show up as a compile error, and I will go through those rather than assume.

The settings key matters most. Grid_NeedSettingsInfo sets e.SettingID to "GeneratePaymentOpenItemGrid", and the comment there warns that renaming it loses the layouts users have saved. That string and the handler body stay as they are; only the parameter's type name moves. The new DBGrid.GetSettingID asks NeedSettingsInfo for this value. Another behavioural point is defaults. The new DBGridViewNumericColumn starts at "N2" right-aligned, and DBGridViewDateTimeColumn formats as dd.MM.yyyy. If the old columns had other defaults and the designer relied on them rather than setting them explicitly, the display would change. That needs a look against the column setup further down.

Beyond this file, every other form and state that imports DRADAZO needs the same treatment. The designer .resx files probably hold assembly-qualified type names, and the project references must switch from the old assembly to the new one. mState receives the forwarded events; it probably lives in a class that also names the event-args types, so it moves along with this frame.

A test should build the frame and run InitializeComponent without exceptions. It should check that the grid's GetSettingID returns "GeneratePaymentOpenItemGrid". It should check that clicking a check box column raises CellCheckboxClick and reaches the state's handler with the right row and column. It should also check that CellIsEditable cancellation still stops editing. A quick look at the date and amount columns would confirm that formatting did not change.